The converter code carries redundant casts, dead assignments and leftover debugging loops that obscure intent and trigger compiler and analyzer warnings. I want these cleaned up across the converter, with no change to how any label or document conversion behaves.

In this shape class, two places set DocObject.Locked from ((bool)this.ShapeSettings.IsLocked) ? 1 : 0, and both write into the CS DocObject. The cast only makes sense if IsLocked is nullable or an object. If it is already a plain bool, the cast does nothing and just hints at a type that isn't there. I still need to confirm the declared type. If it turns out to be bool?, dropping the cast would not compile rather than quietly change behaviour, so the compiler settles it. The 1 or 0 mapping stays the same.

The same kind of cleanup applies elsewhere. There is a (string) cast on a value that is already a string, a begin = -1 that seems never to be read afterwards (that needs checking), and a null-then-assign of arPoints that can become one declaration. There is also a TypeDescriptor property loop in the OLE object conversion that computes a value it never uses. A regression test should show that Locked still comes out as 1 or 0 after conversion in both places that write it.